Two model instances that carry the same unknown JSON properties never compare as equal. Equality today compares the extra-property collections by reference, so value equality breaks whenever unrecognised fields are present. Equal models should compare equal and produce matching hash codes.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, and that is a reference comparison. Two objects deserialized from identical JSON with unmapped fields hold separate collections, so they come out unequal. GetHashCode has the same problem: it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Equal objects can then land in different hash buckets. Comments in sibling models say that reading `AdditionalProperties` may convert and cache the extension data as a side effect, so the extension data is the real backing store.

I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives structural equality without building a second dictionary per comparison. I'll keep the existing `AdditionalProperties != null` guard in GetHashCode. The same edit has to go into every generated model that uses this pattern. A test should check that two instances with matching extra fields are equal and have equal hashes, and that instances with differing extra fields are not equal.